Choosing a worm diametral quotient from its list does not refresh the table of standard pairs, so it keeps showing pairs for the old quotient. The table should show the pairs of the chosen quotient. Both this and the rack's application-factor dialog need tests that drive them through the lists as a user would.

In the worm form, BuildSEList3 builds its query through ChangeQueryForSEList3 only when QueryListControl3 is empty. After the first fill the query is cached, so a new quotient chosen in SEListCtrl2 rebuilds the table from the old query and shows the old pairs. I am making BuildSEList3 call ChangeQueryForSEList3 every time, so the query always follows the present guide and inputs. The query is cheap to build, and trying to spot every input that should clear the cache would be harder to keep right. I am also updating the summary to say this.

To test this, I want a new test class that reuses the helper in InputListTests. That helper enters a list's value cell and picks an entry from its drop-down. It is Private Shared today, so I am making it Friend. The worm test chooses "8" and checks that row 1 holds a = 60, z1 = 4 and z2 = 40. The rack test clicks the application factor and uses a timer to answer the service-factor dialog, choosing index 3 in both boxes. It then expects 2.25.